When this overload of the reader is called, textures read from the input are lost. It takes TEXTURES_OUT by value, and the caller's array never gets the textures. Callers who pass a pre-sized array expect it to hold the textures afterwards, as many as fit.

Today this overload forwards its by-value TEXTURES_OUT straight into the `out` slot of ReadMultipleWithValueKey. The callee overwrites the local parameter with a new array. The caller still holds its original array, untouched, and every texture read is discarded. The existing comment even says so. I cannot turn the parameter into `out` or `ref`, because that would change the signature and break existing callers. So I keep the by-value array and fill its elements instead. I read into a local array, keep the returned cle_enum, and copy into the caller's array before returning that result.

Edge cases matter. The caller may pass null, or the read may yield null, so I skip the copy when either is null. The lengths may differ, so I copy only the smaller of the two counts with Array.Copy. Any extra textures are dropped, and any extra caller slots keep their old contents. A test should pass a pre-sized array and check that its elements hold the textures read. It should also cover a shorter array, a null array, and the return value being unchanged.